Two scene-wiring files each carry a private copy of the same helper. In one place, the phone mapping, it finds named Text children under a parent and assigns each to the component field of the same name. In the other, the map-target wiring, it does the same job and also accepts "field=initial text" to seed the label. The duplicates can drift apart, and the phone version cannot give initial text. The wiring should have one shared way to bind texts that supports optional initial text and is used by both the phone and map setup.

Right now the phone wiring has its own static PhoneTexts(Component, GameObject, params string[]). It loops over the names and calls Kit.Set(c, f, Kit.Text(f, parent)), so every field gets a Text child with that name and nothing else. The map-target file has MapTexts, which does the same loop but first splits each entry on '='. It passes the left part as the name and the right part, or "", as the Text's initial content. The two helpers do the same work with slightly different abilities, and both are private members of the same partial class, so either file could reach the other.

I'm replacing both with a single public static Texts in the shared helper file that already holds things like ListButton. It uses the MapTexts behaviour, since that is a superset of PhoneTexts. A plain name with no '=' gives kv.Length of 1 and falls back to "", so Kit.Text gets an explicit empty initial text where PhoneTexts used to call it with no third argument. I still need to check that Kit.Text's default for that parameter is also empty. If so, the phone calls behave exactly as before. I prefer moving the helper over having one file call the other's private method. Keeping MapTexts and deleting only PhoneTexts would tie phone setup to the map file and keep a name that no longer fits.

On the phone side the change is mechanical. The bank panel, login bonus, confirm and messenger calls switch to Texts with the same field lists, and the PhoneTexts definition goes away. The map side renames its MapTexts calls and drops that helper too. None of the phone field names contain '=', so the split cannot misfire on them. One edge case carries over from MapTexts: a value that itself contains '=' would be cut at the second '=', because only kv[1] is used. No current entry does that. The odd spelling "lableLoginBonus" must stay as it is, because it has to match the component's field name.

A test should build the phone and check two things. Every listed field on SmartPhoneBank, SmartPhoneConfirm and SmartPhoneMessenger should end up non-null and point at a Text with the matching name under the expected panel. Their text should be empty. On the map side, a seeded label such as labelName should hold "[ Name ]", and unseeded ones such as textName should be empty.